In the masonry part of the Q-factor calculator dialog, two local variables have misleading names. The value saved before the radio buttons and checkboxes are restored is called as if it were q0, but it actually holds alpha_u/alpha_1, so a comment has to warn readers about it. In the notes builder, the "; " separator is named as if it had to do with steel. Please rename these so the code says what it means, and tidy the notes return. Behaviour must stay exactly the same: same restored values and same notes text.

In the dialog's load path, before the masonry radio buttons and checkboxes get their Checked values, the code saves data.MasonryQxy and data.MasonryAlfauAlfa1. Setting those controls fires CheckedChanged handlers, which run UpdateAlfauAlfa1 and UpdateQxy and overwrite both fields with derived values. Later, when checkBoxMasonryAutoAlfa is unchecked, the saved alpha value is written back to data and to the database under "MasonryAlfauAlfa1". The trouble is that the local holding it is called oldMasonryQ0, and a comment is there only to explain that the name is wrong. q0 is a separate quantity in this dialog (data.MasonryQ0 shows up in the notes), so the name is a trap for anyone reading or changing this code.

The fix is to name the local oldMasonryAlfauAlfa1, after the field it copies, the same way oldMasonryQxy copies MasonryQxy. With that name the apologetic comment has nothing left to explain, so I delete it. The comment above it, about the CheckedChanged handlers overwriting values, stays, because it still explains why the copies are made at all. I considered leaving the name and keeping the comment, but a comment that contradicts its own identifier tends to get lost in later edits, and renaming costs nothing.

MasonryNotes has the same kind of problem. steelNotes holds "; " and is used only as a separator: after the group/sub-type text and after each of the Kr and q0 entries. Nothing about it relates to steel; the name was probably copied from a steel-related method. I rename it to separator. I also drop the temporary notes variable and return the concatenated expression directly, since the variable was only assigned and then returned. The example comment ("<type> <sub-type>; Kr = 0.80; q0 = 3.60; ") still describes the output correctly. Its remark that string.Format uses the current culture still applies, because the format calls are unchanged.

Edge cases: the output has to match character for character. That includes the trailing "; " after q0, and the Type 3 branch, where the text is followed only by a space and no separator. Both still hold because only names change. Both renamed identifiers are locals inside their methods, so no other code needs updating, and the string key "MasonryAlfauAlfa1" passed to SetDataBase is unchanged.

For tests, I want to pin down what MasonryNotes returns for each group/sub-type combination, checking the "; " placement and the two-decimal formatting under a fixed culture. I also want a load test: with checkBoxMasonryAutoAlfa off, data.MasonryAlfauAlfa1 and the stored database value must equal the value from before the load, even though the CheckedChanged handlers overwrite it in between.